The UPS Void web-service client deserializes the Status element of void responses incorrectly. UPS returns Status with a code and a description, in both the overall summary result and in each package-level result. The current proxy types only partly match that shape, so callers cannot read the status description, or cannot rely on it. Void responses should expose Status as the code plus human-readable description that UPS actually sends.

Right now the proxy types SummaryResultType and the per-package result type (the one holding TrackingNumber) both declare Status as CodeType. The Void v1.1 schema describes this Status as a code/description pair, so the generated classes do not line up with what the service returns. The description UPS gives for a void, which is what a user would want to log or show on a failed or partial void, never reaches the object. The cleanest fix is a small code-plus-description class in the same Void v1.1 XML namespace, carrying the same serialization attributes as the rest of the file. Both Status properties and their backing fields then use it. I keep CodeType as it is because other elements in the proxy probably still use it, and changing it would affect them too.

This changes the public type of Status, so any code that reads Status from a void response needs a look. It should still compile wherever it only reads Code, but anything that names CodeType explicitly for these properties will break. The names of the Code and Description elements have to match the schema exactly, or XmlSerializer will quietly leave them null. A test should deserialize a sample void response and check that both Code and Description are filled in, at the summary level and at the package level.